The Android image-sharing dependency service has leftover clutter. It builds an `ImageLoaderSourceHandler` it never uses, and it imports `Xamarin.Forms.Platform.Android` only for that. This adds noise and a needless platform dependency to a simple share path. It should be removed while sharing keeps working the same.

In the share method of `ShareImageClass`, I create an `Intent` with `Intent.ActionSend` and type "image/jpeg". I then create an `ImageLoaderSourceHandler` and never touch it again. The bitmap comes straight from `BitmapFactory.DecodeByteArray` on the incoming byte array. The handler is dead weight, and it is the only reason the file pulls in `Xamarin.Forms.Platform.Android`. I could instead route the image through the handler, but the bytes are already in hand, so decoding them directly is the simpler path and is what the code already does.

I'm removing the unused local and the using directive, assuming nothing else in the file relies on that namespace; the compiler will confirm it. The `Xamarin.Forms.Dependency` assembly attribute is fully qualified, so it doesn't need the using either. This sits alongside other small cleanups, such as clearer variable names elsewhere. Behaviour stays the same, so a test only needs to confirm that sharing still produces a jpeg share intent from valid image bytes.